In the settings-loading code, the block that reads SecondsBetweenUDPRequestGet is indented one column less than the lines around it. It also carries a comment that only explains this mismatch. The block should line up with its neighbours and the comment should go, so the file reads consistently.

Right now the method reads each entry from appSettings and parses it with int.Parse into a field such as _RouteSelectSensitivity. The lines that fetch SecondsBetweenUDPRequestGet into _secondsBetweenUDPRequestGet do the same thing. They just sit one space to the left of everything else. The comment above them only says the indentation differs and that parsing is unaffected. That comment exists to excuse the formatting, so once the formatting is fixed it has nothing left to say.

I'll re-indent the two statements to match the surrounding block and delete the comment. Nothing in the behaviour changes. The key name, the target field and the int.Parse call all stay as they are. The error behaviour stays the same too: a missing or malformed value still makes int.Parse throw, exactly as before. Since this is whitespace and a comment only, no new test is needed. Existing configuration-loading tests should keep passing unchanged, and a build is enough to confirm it.